Quest progress and campaign event refreshes can only be driven by the game reaching into the shared logic core's modules and calling their methods directly. Battle actions, blocks, super-fast and non-stop attacks, club invites and friend counts, focus completions, customization changes, quest revenue claims, completed-count bumps, debug rerolls and event refreshes all bypass the command entry point that other gameplay already goes through. Every one of these operations should be reachable as a command passed to the core's Execute, so that all state changes go through one consistent path.

Right now SharedLogicCore exposes Execute overloads for a few commands, for example the one that forwards to CampaignModule.SetEventTypePlayed. Everything else on CampaignModule and QuestModule is called directly. The tests do this too: they grab core.Context.QuestModule and call RegisterBattleAction, RegisterBlock, OnSuperFastAttack and the rest, and call CampaignModule.RefreshEvents directly. For customization the test even changes State.Customization in place and then calls OnChangeCustomization. That means the caller owns the state change and the quest hook separately, and nothing keeps the two together.

I'll add a plain data class for each operation next to the existing command types. That needs System.Collections.Generic for the customization list. I'll also add a matching Execute overload that forwards to the existing module method, passing the timestamp where the method takes one. IncreaseCompletedNumber takes no timestamp, so its overload has none. I'm keeping the modules' logic as it is and adding thin dispatch only, the same pattern SetEventTypePlayed uses. Moving the logic into the core would duplicate it. The one real behaviour change is customization: its Execute assigns State.Customization from the command before calling OnChangeCustomization, so the caller sends the new parts instead of editing state. Assigning stores the command's list itself, not a copy. The command field defaults to an empty list, so a command built without one clears the worn parts instead of leaving a null.

The tests should switch to core.Execute. The customization test should send successive part lists, the three starting at the second, then the first four, then all five, and check the same completion counts as before, proving the assignment plus hook keeps the old behaviour. The refresh test should still produce the same open levels through CommandRefreshEvents. Game-side callers probably still need updating to issue commands.